The shared library and game framework namespaces have been renamed from com.beltelor.TLPLib and com.beltelor.TLPGame to com.beltelor.LORVARELLib and com.beltelor.LORVARELGame. This script still imports the old names, so it no longer compiles. Its imports need to follow the rename.

This script pulls in seven namespaces under com.beltelor.TLPLib: Components.Interfaces, Concurrent, Data, Extensions, Functional, Logger and Reactive. It also uses Spine.Unity, UnityEngine and DG.Tweening. Once the library lives under com.beltelor.LORVARELLib, those usings no longer resolve, and every type they supplied becomes undefined. The fix is to change the prefix on each of the seven imports and keep the sub-namespace part as it is. I'm not adding aliases or a compatibility shim, because the rename runs across the whole project. The other scripts get the same treatment, including fully qualified references such as the IMB_FixedUpdate interface on MoveTowardsMagnet, and TLPGame imports become LORVARELGame.

The third-party usings stay as they are. Nothing in the body of this file needs to change if the type names are the same under the new namespace, though I should confirm that against the renamed library. A comment elsewhere still mentions TLPGame in prose; it has no effect on the build and can be tidied separately. The real check is a clean Unity compile with no stale references to TLPLib or TLPGame anywhere in the project.